Several test files in TortaVo.Tests group their tests with section comments that point to "Issue 20" and close with "Ende Issue 20" markers. These ticket references mean nothing to someone reading the tests later. The sections should keep their descriptive headings and drop the issue tags and end markers.

Right now the test classes use banner comments such as "Aufgaben, die im Editor entstehen und wieder bearbeitet werden (Issue 20)". Each block is closed with a separate "--- Ende Issue 20 ---" line. The opening banner already says what the group covers: tasks built in the editor, project and worksheet jobs, and starting with a task file as argument. So the issue number tells the reader nothing, and the closing marker only existed to mark where the issue's work stopped. Once the tests are a normal part of the suite, that boundary is just noise.

I'll remove the parenthetical from each opening banner and delete the matching end marker. I'm keeping the descriptive headings because they still help with navigation. This touches only comments, so no test behaviour changes and nothing new needs testing. The suite should still compile and pass as before. I'll search for any other "Issue 20" comments in the test project so the cleanup is complete.